When a Group is re-created from XML or JSON, the permission it already holds gets lost or overwritten by whatever the serialized data contains. Deserializing into an existing Group should refresh its data while keeping the permission that was already set on the instance.

Today FromXml and FromJson on Group parse the string into a temporary Group through BaseGlobals.ConvertFromXml or ConvertFromJson and then call CopyFrom with that temporary object. Whatever CopyFrom copies replaces the current state, so the Permission the live instance was given is probably clobbered by the deserialized copy's value, which is likely empty or stale. The call also uses the one-argument CopyFrom. I mean to switch to the overload that takes a second argument of true. What that flag controls I still need to check in CopyFrom itself, but it is probably a fuller or deep copy.

I could teach CopyFrom to skip Permission, but CopyFrom is a general copy used elsewhere, and skipping there would change other callers. So I save Permission into a local before the copy and restore it after, in both methods. A test should deserialize XML and JSON into a Group that already has a permission and check the permission is unchanged while the other fields are updated.